The grid's combo-box lookups for group, subgroup, supplier and department leak database connections. When a lookup value has no matching row, the query fails, or the data access object cannot be created, the method returns null without closing the connection. The grid text lookup for the same four columns never closes its connection, even on success. Under normal use, with stale or missing ids, open connections pile up until the pool is exhausted and the page stops working. Every one of these lookups should release its connection on every path, and return values should stay exactly as they are.

Each of the four `GetComboItem` methods for columns 3, 4, 8 and 18 creates a `DataAccessObject` inside a `try`. It runs a `LIMIT 1` query and takes `Tables[0].Rows[0]`. Only after that does it call `CloseConnection` and `Dispose`. The bare `catch` returns null. So any exception between creating the object and the cleanup calls skips the cleanup. The most common one is probably the index error from `Rows[0]` when nothing matches the value. The connection then stays open. The text lookup further down has a `switch` on the column name. Each case assigns `Dao`, runs the query, and either returns the first cell or breaks. No case ever closes or disposes the object, so every call leaks, even a successful one.

In the combo methods I want cleanup that runs whatever the outcome, so I move it into a `finally`. For that, `Dao` has to be declared before the `try`, initialized to null, and assigned inside it. The `finally` needs a null check, because `Settings.GetDataAccessObject` or the lookup into the application's `Databases` can throw before `Dao` is ever assigned. Without the check, the cleanup would throw a null reference from the `finally` and hide the swallowed exception. The return values do not change: the row on success, null on any failure.

I considered a `using` block instead. The existing combo code calls `CloseConnection` and then `Dispose` on success. I can't tell from here whether `Dispose` on this type also closes the connection, so I keep both calls in the same order rather than depend on that. A `using` would also clash with assigning the variable inside the `try` while still catching the creation failure.

In the `switch`, the smallest change that fixes the success path is to call `CloseConnection` and `Dispose` right after `RunSql` and before the row-count check in each case. `Table` is a `DataTable` pulled out of the returned data set, so reading `Table.Rows` after closing should be fine. It is probably a disconnected result. The same reasoning applies to the `DataRow` the combo methods return after the `finally` runs. Both assumptions are worth confirming in `RunSql`. I won't restructure the `switch` into a single try/finally here. `Dao` and `Table` are declared earlier in that method, and the per-case `break` falling through to the empty-string return has to keep working as it does now.

I leave the SQL text alone, including the column 4 subgroup display built from `cast(SUB_ID as char)` and the leading space the comments describe. That is display behaviour, and the text lookup and the combo lookup have to keep agreeing on it. The default case creates no object and needs nothing. Other generated providers probably follow the same pattern and may need the same treatment, so that still needs a look.

A test should call each `GetComboItem` with an id that exists and one that doesn't. It should check that the first returns the row and the second returns null, and that `CloseConnection` and `Dispose` are called in both cases. That can be done with a data access object that counts calls, or by watching open connections. The text lookup test should check that each of the four columns returns the display text for a known id and the empty string for an unknown one, with the connection released both times. Running many failing lookups in a loop should not exhaust the pool.